Several `For Each` loops in `ClsOutput_Collection` leave the loop variable's type to be inferred. That hides which `Add` overload is called and what `Item.CheckOuts` is read from. It also makes the loops depend on project inference settings. Each loop should state its element type so the code reads plainly and compiles the same way under stricter options.

Four outer loops declare their variable without a type. They are in the constructor taking `IEnumerable(Of ClsOutput_Collection)`, in `DictInputs`, in `Add(list As List(Of String), ...)` and in `Add(source As IEnumerable(Of Object))`. Under inference they already get the right types. `DictInputs` walks `Me` and reads `Item.CheckOuts`, so its element is probably `ReportItem`, given the class feeds `MyBase.AddRange`. If inference were off, these variables would fall back to `Object`. `Item.CheckOuts` would then become a late-bound call, and `Add(item)` in the constructor could pick the `Object` overload. I want the types written out rather than turning on a project-wide option, because that touches only this file.

Each type I write must match what inference gives today: `ClsOutput_Collection`, `ReportItem`, `String` and `Object`. That keeps behaviour unchanged. The `Object` loop is deliberate, since its `TypeOf` test sorts nested report collections from other items. Tests should pin three things. The constructor must still copy nested collections through the same `Add` overload. `DictInputs` must still skip entries whose key is `Nothing`. `Add(source)` must still copy a nested `ClsOutput_Collection` one item at a time. Other untyped loops in the project probably deserve the same look later.